The payer-billed payment entry form shows the wrong text in its busy splash. While it searches for invoices and collects their ids, it shows a description meant for plugins, not the wait message the other billing forms use. Its filter for payer-billed sales invoices also still uses the old bill-to enum, while the patient payment forms now use the shared billing type. Its load step should match the reworked invoice loading. The form should show the same wait message as its sibling forms and offer the same invoices as before.

Right now `simpleButtonStart_Click` opens the splash twice with `SplashScreenDescription.Plugins` as its text: once before the transaction search and again before `CollectIdsAsync`. That is the wrong message for a billing wait. The patient payment forms already show `ResourceStrings.GetString2(14725)` as their wait text, replacing `LocalizedMessagesResource.PleaseWaitText`, `LocaleEntry52.WaitMessage` and a `LanguageHandler` lookup. So I'll use that same string in both calls here, and users see one consistent message. The rest of each call stays as it is: the locked parent state and the null caption.

The search predicate keeps the same logic: sales transactions, billed to the payer, with status `Waiting` or `WaitingForConfirmation`. Only the enum behind `BillTo` changes, from `BillToType.Payer` to the shared `BillingType.Payer`, to match the patient forms. Those forms import `MIVITIX.Core.Shared.Enums`. I'll write the full namespace inline here, probably so I don't have to add a using that could make another name in this file ambiguous. That needs a compile check. I also need to confirm that `vwTransactions.BillTo` is typed as that enum now, or the comparison won't build.

The invoice loading step is now `RefreshInvoicesAsync`. Both callers have to switch together: the button handler, and the static factory that builds a `PaymentEntryForm` from a sandbox. In the factory the order matters. Ids are collected, then invoices load, and only then is `ApplyOnlinePayment` called, so the payment has invoices to apply against. I'll keep that order. A test should check three things: the predicate still admits only payer-billed sales invoices in the two waiting states, the factory path finishes loading before applying the online payment, and both splash calls show the shared wait string.